Every place that registers a network message handler has to cast the GameMsgType value to a number first. Some sites cast to ushort and some to int. That is noisy and inconsistent, and a wrong cast can slip through unnoticed. Callers should be able to pass the GameMsgType value directly when registering a handler.

Right now PlayerGene's registration method hands NetObserver.AddNetMsgProcessor three gene message IDs: GameMsg_S2C_AddGene, GameMsg_S2C_DelGene and GameMsg_S2C_ResetGene. Each is cast to ushort. Other classes do the same job with int casts. PersonalBoard_Control, WriteMail and the LiveRoom controls use int, while MsgWaitControl, GoodsAskForBy and DesireControl use ushort. So the registration entry point probably takes a numeric ID, and every caller converts it however it likes. I want AddNetMsgProcessor to accept GameMsgType itself, with the conversion done once inside NetObserver. I prefer that to standardising every caller on one cast, because a single typed signature makes the mismatch impossible in future.

This is a signature change, so every call site has to drop its cast together. That includes files beyond the ones I touch first. The matching removal method probably needs the same treatment. The handlers themselves, and the role-ID filtering in OnAddGene and the others, stay untouched. If some old int-based overload stays for a while, it still needs a look for ambiguity. A test should register a handler with the enum and check that a message of that type reaches it.